The location service should pass on the first GPS fix straight away. After that it should pass on only fixes that have moved a meaningful distance, about five metres. Small jitter should not cause repeated location updates and map work. This behaviour needs a unit test to keep it from regressing.

The rule I want pinned is the one in LocationService. It raises LocationChanged on the first Android fix it gets in OnLocationChanged. After that it raises it only when a new fix is at least five metres from the last one reported. I'm adding a focused unit test next to the other service rules rather than covering this through the app driver tests. The app driver tests run the whole UI and would only show the outcome indirectly.

The test sends three latitudes at a fixed longitude of 10: 53.55, then 53.55002, about two metres further, then 53.5501, about eleven metres from the first. It should see only the first and third reported. The two-metre step checks that jitter under the threshold is dropped. The third fix is measured against the last reported location, not the skipped one, but it is more than five metres from either, so the test does not pin that. The filter's exact comparison at the boundary still needs a look, so I keep both steps well clear of five metres.